The testing fakes no longer build against the current UI interfaces, and the view fake is a main cause. It still uses old types for the modifier keys, the cursor display control and the sub-selected sourced snap-ins. It also lacks the snap-point query that the view interface now requires. Tests that depend on this library cannot compile. The fake should match the current view contract and keep its existing inert behaviour: no visual snaps, no snap found, and empty collections instead of null. That way, tests that use it run again without any change to their setup.

Today ViewFake stores sub-selected sourced snap-ins as a read-only dictionary from uint to a set of ISourcedSnapInId. Its getter returns an empty ReadOnlyDictionary when nothing has been assigned. VceModifierKeys is typed as eKeys, and CursorDisplayControl is typed as Interfaces.UI.ICursorDisplayControlAdapter. The class has no member for querying a snap point. The view interface it implements has probably moved on: snap-in sub-selection is now a read-only list of uint ids per key, and the modifier-key and cursor-control properties have new types. Because of these mismatches the fake no longer satisfies the interface.

I'll change the field and the property together to IReadOnlyDictionary<uint, IReadOnlyList<uint>>. The documented null-to-empty rule needs to survive, so the fallback builds an empty ReadOnlyDictionary of the new shape. I'll qualify the modifier-key type as Interfaces.UI.VceModifierKeys. The property has the same name as the type, and the qualified form makes it obvious which one is meant. CursorDisplayControl becomes the concrete CursorDisplayControl type.

For the snap query I'll add GetSnapPoint with three out parameters: snapPoint, snapMode and snappedTo. It returns false. This matches SupportsVisualSnaps, which already returns false, so the fake never claims to have snapped. Every out parameter must be assigned. I'll use Point3D.Undefined rather than an origin point, because a caller that ignores the return value should not mistake the result for a real location. SnapMode gets its default value and snappedTo gets 0. I could make the method throw, but that would break any test whose code under test polls for snaps as a matter of course.

Other fakes in the testing project have the same drift, and I'll fix them in the same pass: the entity wrapper, the cursor and orientation types, and the grid and dock-layout tuple signatures. Any unused usings that no longer resolve also need a look. A test should check that SubSelectedSourcedSnapIns is non-null and empty before anything is assigned, and that it returns what was assigned afterwards. It should also check that GetSnapPoint returns false and gives back an undefined point, a default mode and zero.